The CSV loader works out which column each field maps to again for every data row. For each field on each line it reads the field's column attribute by reflection and searches the header list. The answer is the same for every row, because it depends only on the type and the header line. The loader should find that mapping once per file. Parsing results must stay exactly the same, with only the repeated per-row lookups gone.

Right now the loader splits the header into columnNames and collects the public instance fields of T. Then, inside the loop over data lines, it does the same work for every field. It calls GetCustomAttributes for CSVColumnAttributer, finds the column with columnNames.IndexOf, and only then converts cells[column] with Convert.ChangeType under InvariantCulture. That attribute lookup and list search depend on nothing in the row. I'll compute an int array of column indices, one per field, before the row loop, keeping -1 for fields without the attribute or whose name isn't in the header. I'll switch the inner foreach to an index loop so each field pairs with its precomputed column. Caching the attribute objects instead would still leave the IndexOf search on every row, so caching indices is the simpler fix.

Behaviour must not change. Empty lines are still skipped. Fields that are unmapped or whose name isn't found are still left at their defaults, and conversion stays invariant-culture. A short row still indexes past the end of cells just as before. A test should load a small CSV with an attributed field, an unattributed field and a header name that doesn't match, and check that the values match what the current code produces.